The CM-17d sensor driver no longer builds against the current core library and CMMISDK binding. Several names it uses are out of step with what those libraries now expose: the spectral data type members for the SCI and SCE variants, the attribute used to tag data read back from instrument memory, and the arguments to the calibration-history date lookup. Because the driver does not compile, its tests that run without the native DLL cannot run. I want the driver to compile and behave correctly against the current names, so that data read back from the instrument is tagged and grouped correctly and calibration dates resolve.

In the measured-data creation code, both CreateMeasuredDataForSample and CreateMeasuredDataForTarget start from `DataAttribute.Target` as the default attribute. The spectrum-building branch matches SCI data by `DATATYPE_SCI` plus three `CMMISDK_MEASDATA_SPEC_SCI_*` members (L34, CORREL, CORBA3), and matches SCE data the same way. Both branches build a spectrum with `Geometry.Geo_di8`. GetCalibrationDate passes `(int)DeviceIFType.CMMISDK` as its third argument and `(int)MeasurementPatternPosition.None` as its last. These names belong to a different shape of the core library and SDK binding than the one this project now references, so the file does not compile. The same drift affects the tolerance IDs, `PropertyCodes`, and the `Resources` ID-map accessor in the core classes, and I fix those alongside this file.

In the current `_CMMISDK_DataType`, the SCI and SCE spectral variants are named by UV condition: `DATATYPE_SCI_UVFULL`, `DATATYPE_SCI_UVCUT` and `DATATYPE_SCI_UVADJ`, with matching SCE members. I map each group of three onto the new members and keep the plain `DATATYPE_SCI` and `DATATYPE_SCE` cases. The grouping into an SCI branch and an SCE branch does not change. I am assuming the three UV variants correspond one to one with the old three. That is an inference I need to check against the SDK header before I rely on it. If a variant were left out, its spectra would quietly fall through this branch and probably get no geometry property, and nothing in the build would flag it.

For the default data attribute, I use `DataAttribute.Uploaded` for both sample and target data. Both creators build `MeasuredData` from records read back out of instrument memory, so "uploaded" describes what the data is. The opacity path and the other branches may overwrite `dataAttribute` later, and I need to check them so I don't change behaviour beyond the default. In the core's ModifyMeasuredDataIfNeed, the rebuilder attribute becomes `DataAttribute.Measured`, for the same reason.

For the calibration-history lookup, `GetCaibrationDate` now expects a measured-type value in the slot where the interface type used to go. This instrument measures reflectance, so I pass `MeasuredType.Reflectance.Value`. The last parameter is a plain integer position, and I pass `0` to mean no pattern position. I want to confirm that 0 is what the history store writes for calibrations with no position. If it isn't, the lookup will silently return no date. Other callers that write calibration history probably need the same argument order, and they still need a look.

For tests, the measured-data creators are probably reachable without the native DLL when they are given hand-built `DataPropertyData`. The new convenience constructor that takes a warrant-range flag makes building those easy. A test should show that each SCI UV variant yields a spectrum tagged `Geo_di8`, and that each SCE variant goes to the SCE branch. It should also show that sample and target data default to `Uploaded`. If the calibration-history interface can be stubbed, a test should also check that GetCalibrationDate passes reflectance and position 0.